The US-profile stations band (DATfrmUSProfileChainage) is meant to be used as an IMultiPlotting band, like the other band classes. Today, though, most of its public members are not tied to the interface. Only makeString is mapped, through a private wrapper. As a result the class does not satisfy IMultiPlotting, and code that handles bands through that interface cannot use this band. I want every member the interface requires to be properly wired to this class's existing public members, with their current behaviour unchanged, so the band can be built and plotted through IMultiPlotting like its siblings.

The class already has most of what IMultiPlotting asks for, as ordinary public members. It has properties such as dateTimeofEdit (read from dateTime.text), drawingID (myUVal of dwgID.text), HeadingTextWidthValue and plottedInBands. It has the plotting subs, from computeRowPositions through drawTheDataNow, the query functions such as surfaceUsed, returnDatum, returnMaxMinVals, isActive and returnPlotListName, and the subs setUpClone and createPlotLists. Many of these are empty stubs. Only makeString is connected to the interface, through the private imultiPlotting_makeString, which has an explicit Implements IMultiPlotting.makeString.

VB.NET does not match interface members by name. Each implementing member needs its own Implements clause, or the class fails to satisfy the interface. That is the whole problem here. The bodies are already fine, but nothing links them to IMultiPlotting. The sibling band classes, such as clsObjProfileExist2 and clsfrmProfVehicleEnvelope, need the same treatment, so I am keeping the wiring style consistent across them.

The code offers another model: a private wrapper per member, like imultiPlotting_makeString. I could add a wrapper for each member, but that would double the member count and add indirection with no benefit. The public members already have the right shape. So I will add an Implements clause directly to each of them. I will leave makeString as it is, because the private wrapper already implements it and one interface member cannot be mapped twice. The public makestring it calls keeps no Implements clause.

Implements clauses must match the interface signature exactly, so I need to check the tricky cases. returnDatum takes miny ByRef, and returnMaxMinVals and returnMaxMinValsScaled take all four bounds ByRef. Those modifiers must agree with the interface declarations. There are also two returnOffsets overloads: one takes clsXsectLocal2 plus a Boolean, the other takes clsFrmProfilePlotCommonData. Both map to IMultiPlotting.returnOffsets, which only works if the interface declares both overloads. That part of the interface definition still needs a look. Member names also must not shift: addSUrfaceToList keeps its odd casing, and drawTheDataNow keeps all six parameters, including cornerAdjustments.

The interface also lists members whose Implements status I have not yet confirmed in this class. These include bandHeight, FID, firstPlotted, lastPlotted, RowPositionTop, RowPositionBottom, breakString, addXsectData and the imultiFunction3 to imultiFunction9 and imultiFunction11 to imultiFunction19 placeholders. Each one needs a matching member with a clause, or the build will still fail. I will walk the interface list against the class until the compiler is satisfied. The member bodies stay untouched. For example, isActive still returns chkActive.text, and returnPlotListName still returns "Standard" for a blank cboChainageList.

A test should build an instance, cast it to IMultiPlotting and call members through the interface. Calls through the interface should return the same results as direct calls. isActive should reflect chkActive, and plottedInBands should be true only when the underlying text is "1". returnPlotListName should give "Standard" when the chainage list box is blank. The stub functions should return their defaults without throwing. makeString should still route through the existing wrapper, and both returnOffsets overloads should be reachable through the interface.